Rebuilding the team's member data from the database fails today. Replacing each fielder, pitcher and first-sub entry in place while walking that same list makes the loop stop with a "collection was modified" error, so the rebuild never finishes. The fielder, pitcher and first sub lists should all be refreshed in full, keeping their order, length and each member's grade.

This routine walks GameData's FielderList, PitcherList and SubMember1List with foreach. For each entry it looks up the MemberEntity by SerialId, builds a fresh MemberData at Grade 1, sets Grade back to m.Grade, and writes it into slot count of the same list. A write through the List<T> indexer probably bumps the list's version, so the next MoveNext on the live enumerator throws InvalidOperationException. The foreach over fielders then dies on its second step, and the pitcher and sub lists are never reached. That explains why this path breaks as soon as a team has any fielder at all.

The smallest fix is to loop over a copy of each list and keep writing into the real one. The comments say order and length never change, so the index into the copy always matches the slot being replaced. A for loop by index would also work, but the body uses m throughout, so a copy leaves it untouched. Any other list rebuilt the same way in this method, such as a second sub list, still needs a look. A test should start from a saved team, run this rebuild, and check that no error is thrown and that every slot holds a rebuilt member with its original serial id, position and grade.